Logging in to a LiveProject account is only reachable through the main dashboard form, so other windows, such as a new prompt telling the user a feature needs an account, cannot start a login themselves. Login should be callable from anywhere in the dashboard, and this file should stop importing namespaces it does not use.

Right now the dashboard reaches login through `this.AccountLogin`: it sets `Parent` to the form and calls `Login(false)`, then shows the getting-started wizard only when that returns true. New dialogs such as the subscribe prompt have no reference to the main form but still need to call `AccountLogin.Login(false)`. So I am moving login access off the form instance and calling it by type name. Here that means dropping the `this.` qualifier on both the `Parent` assignment and the `Login` call. I still set `Parent` to the form first, so the login UI probably keeps its owner, and the wizard still depends on the login result.

While I'm in this file I want to trim the `using` list. Several namespaces look unused, and I'll confirm that by building. With what remains, `Logging` and `MessageBoxPlus` could probably resolve to more than one type, so I'm pinning them with aliases to `ObraRo.Logging` and `MileMex.MessageBoxPlus`. Checks: the project compiles with no ambiguous references, and starting a trial from the dashboard still leads to login and then the wizard only when login succeeds.